When an existing record is loaded into the sections of these forms, the household code stored with that record is not kept in the form's state. The person's id is captured when the record loads, but the household code is not. Any later step that needs the household code for that section ends up empty or stale unless the user re-selects the person. The household code should be available right after loading, the same way the person's id already is, and this should hold in every section across the affected forms.

Each section's load block reads the rows in dtr. It sets the ChSaken checkbox and the text fields from the last row. It sets TNameShakhash.Tag and the IdShaksh field from the first row. The household code, CodeKhanevar, is also in those rows, but the sections with a ChSaken/MohatPay layout (21, 22 and 23 here) never read it. Some other sections do put it on TShSabti.Tag, yet none keep it in a field of their own. Code that later relies on the CodeKhanevar variable probably sees no value after a load, because that variable is presumably filled only when a person is picked through the normal selection path.

The simplest consistent fix is to set CodeKhanevar21, 22 and 23 from dtr.Rows[0] directly after IdShaksh is set. That matches how the id is taken and keeps the two values from the same row. I could read it back from a control Tag, as some sibling sections do with TShSabti.Tag, but these sections have no such Tag holding it. A plain field also matches how IdShaksh is already handled. The same one-line addition goes into the sibling forms for sections 5–16 and 20, so that every section behaves the same way. I still need to check that each CodeKhanevar field is declared and used where I expect.

For edge cases, the value comes from row 0 even though most display fields come from the last row. That mirrors IdShaksh and assumes both rows belong to the same person. A DBNull column turns into an empty string through ToString, which is tolerable. A test should load a saved record into section 21, 22 or 23 and then check that CodeKhanevar holds the stored household code without the person being re-selected.